The table-report routine in the front-till code keeps the comanda item lines it fetches for a prevenda in a local named `playCdoComandaDataTable`. The name is unclear and says nothing about what the table holds, so the routine is harder to read and maintain. The local should get a descriptive name, and the report it produces must not change.

Right now the routine asks an `ITEM_PREVENDA_CONSULTA_COMANDATableAdapter` for `ObtemItemPrevendaComandaDetalhes(idPrevenda)` and stores the result in `playCdoComandaDataTable`. If `Count` is zero or less it returns early. Otherwise it adds the header and separator lines to `RelatorioMesa` and loops over each `ITEM_PREVENDA_CONSULTA_COMANDARow` to build the item lines. What the name is meant to say is unclear. Every other local here is a readable Portuguese name: `cabecalho`, `linhaSeparadora`, `totalMesa`, `numeroItem`, `linhaItem`. That one stands out. I'm renaming it `itensComandaDataTable` because that fits the convention and says what it holds: the comanda's item rows.

This is a pure rename of a method-local variable. It appears in exactly four places: the declaration, the assignment inside the `using`, the count check and the `foreach` source. I'll change all of them and touch nothing else. The early-return condition, the adapter call, the header contents and the loop body stay as they are. Since it's local, no other file refers to it and nothing outside the method needs to change. The compiler will catch any use I miss. No new test is required. If there is an existing check of `RelatorioMesa` output, it should still pass, both for a prevenda with no items (nothing added) and for one with items.